The ad-reward callbacks in PestUI cast AdType.VIDEO to int by hand when reporting the "QualityOffline_x2Ads" design event. This sits badly with the wider cleanup of redundant casts and clutter elsewhere. The calls should pass the ad type directly, and analytics should report exactly what it does today.

Both reward paths in PestUI fire the same "QualityOffline_x2Ads" event with (int)AdType.VIDEO before AddFragment(true) and closeThirdPanel(). One is the jhShow video callback and the other is the loadingAdsPanel._callback. The cast is noise. I'm dropping it to match the other files, where literal (int)0 and (float)i style casts, and locals that are only returned, are being removed. C# has no implicit conversion from an enum to int, though. So passing AdType.VIDEO directly only compiles if PlatformHelper.GADesignEvent has an overload whose parameter accepts an AdType argument. I still need to check that, or add the overload, before this builds.

The real risk is the value that reaches analytics. Whatever overload accepts AdType must report the same number as (int)AdType.VIDEO, not a name string or some other mapping. Otherwise dashboards silently split. A test should fire both paths and confirm the event name and value match what is sent today.